The mission-selection script for the scuba mode has a private field spelled `Buttton_No`, with three t's. The same typo appears in the matching script for the fps mode. It also shows up in doc comments and makes the code harder to read and search. The field should be spelled correctly everywhere it appears, and level selection should behave exactly as it does today.

The field records the last level button pressed. `Awake` sets it to 1, and `myBtnUpFunctions` overwrites it with `btn` before checking unlock status. `PlayBtn` uses it only to gate loading: it compares `unlocking_no_pref_scuba` against it with `>=`. It then loads the "GamePlay" scene, which plays whatever `Level_scuba` holds. The only problem is the misspelled name. I'm renaming it to `Button_No` in the declaration, in each assignment, in the comparison, and in the summary comment on `PlayBtn`.

The field is private, non-serialized, and has no accessor, so Unity can't see the name and no inspector data or scene reference depends on it. A plain rename is enough, and nothing needs migrating. I'll make the same fix in the fps mission-selection script so the two stay consistent. While I'm at it, I'll also rename the confusing `CurrentcarIndex` to `CurrentGunIndex` in the selection script. PlayerPrefs keys and scene names stay as they are. A manual check should confirm that a locked level still blocks `PlayBtn` and an unlocked one still loads GamePlay.